Nothing guards how CRI cue sheets behave when looked up by name through the resource finder. We want coverage proving a cue sheet resolves under its root path, is loaded only once and then reused, and that unknown names yield nothing.

The existing tests exercise audio, the loader, storage and timers, but the CRI cue-sheet pieces in WelneLio.Resource.Cri have no test. I want to cover the path a caller actually takes. A ResourceFinder is built with a CriCueSheetResourceProvider (prefix "Voice/") in both of its first two slots, plus a factory that yields a CriCueSheetResourcePackage rooted at "/data". That package wraps a DelegateResourceLoader which counts its calls. Going through the finder rather than the package alone is the point: it checks that whatever the finder produces is kept by the provider and found again.

The test should pin several things. The first load of "a01" returns "/data/1.acb", so the loader's result is combined with the root path. After a short Task.Delay, a second load returns the same value and the loader count stays at 1, so the result is reused rather than fetched again. Asking the provider directly for "a02", which was never loaded, returns null rather than a task. This is probably how the provider signals a miss to the finder, and a test should hold it in place.